A price item on an order can be deleted through its wrapper object, but it cannot be stored. Any code that wants to create or update a price line has to call the data source directly and copy every field of the model by hand. That logic is easy to get wrong and skips the access checks the wrapper applies. The wrapper should be able to save its own line, return the stored id, and fail loudly when nothing is stored. It should also expose the assigned resource, employee, vehicle and subcontractor directly, so callers no longer reach through the crediting unit.

Today the `PriceItem` wrapper around `Cyritia.Main.Model.Order.PriceItem` ends with a delete path. It calls `_orderDataStructureDataSource.DeleteDeliveryPriceItem(OFF_Id, PIT_Id)` and throws `ErrorSavingException(true, ...)` when that returns false. Nothing on the wrapper writes the line back. So a caller that builds or edits a price item has to call `SavePriceItem` on the data source itself and pass the whole field list by hand. That bypasses the `MethodAccessAttribute` checks the wrapper uses, and it means every caller repeats a very long argument list.

I'll add an internal save method marked `[MethodAccessAttribute(ACL_AccessLevel.Create)]` that forwards every `PIT_*` field of `_model`, plus `_model.OFF_Id`, to `SavePriceItem` and returns the id it gets back. The data source signals failure with an id of 0, so the method throws `ErrorSavingException` in that case instead of handing back 0. That keeps it consistent with the delete path, which also throws rather than returning a flag. The delete path passes `true` as the first constructor argument. I'm not sure what that flag means, so I'll pass `false` for the save failure. I still need to check how other save methods in this area use that argument. An optional `EDT_Id` parameter that defaults to 0 is passed through as the last argument, so callers that have an edit context can supply it and the rest can ignore it.

The main risk is the argument order. `SavePriceItem` takes dozens of positional parameters, many of the same type: several int ids, several decimals for quantities and prices, and a run of bool `ManualEdit*` flags. A swapped pair would compile and silently corrupt data. I need to check the list against the data source's declaration one by one, especially the unit-quantity and manual-edit groups, where the order is not obvious. Named arguments would be safer, but the parameter names on the data source may not match the model properties. For now I'll keep the order exactly as the data source declares it.

For the pass-through properties, I'll expose `Resource`, `Employee`, `Vehicle` and `Subcontractor`, each read through `ResourceCreditingUnit` with the null-conditional operator. A price item without a crediting unit then yields null instead of throwing, which is what callers binding to these values probably expect. I need to confirm that `ResourceCreditingUnit` already exposes these four members with the types I'm declaring: `ICacheItemInterface` for the resource, and the `SelectableItems` types for the other three.

Nothing else should have to change for callers that don't use the new members. Existing places that call `SavePriceItem` directly are candidates to switch over later, and I should look for them. Because the method is internal, only code in the same assembly can reach it. That matches how the order structure code probably drives saving.

Tests should cover three things. A successful save returns the id from the data source unchanged. A data source result of 0 raises `ErrorSavingException`. The value given for `EDT_Id`, and the default of 0, reach the data source. A test with a mocked data source that records its arguments can also confirm that distinct model values land in the right positions. Finally, the four resource properties should return null when `ResourceCreditingUnit` is null and pass values through when it is set.